The planet Jupiter is misspelled "Jupitar" across the astrology code. The spelling appears in the horoscope class's public field holding the formatted Jupiter position, in the planet-position calculation it calls, and in the helper that finds when Jupiter changes rasi. Other helpers are misspelled too, such as the table-truncate, yoga-details and exception-heading builders. Anyone reading, searching or calling this code trips over names that don't match the word they expect. I want these names spelled correctly everywhere, with no change to any computed position, rise/set time or report text.

This class builds a set of display strings for a birth time. For Jupiter, it gets the longitude from `Plan.Jupitar(BirTime)` and keeps it in a local `jupitar` double. It compares that with the next day's value to pick a ">" or "<" marker, and adds "☺" when the distance from the sun is within 11. It then works out the rasi number, looks up the nakshatra through `SqlData.GetSqlData`, and writes everything into the public `Jupitar` field. The rise and set times come from the private `GetJupitarRiseSet(birTime, Dir)`. That helper steps against `Dir` by days, then hours, then minutes, then seconds until the rasi number changes, and takes one step along `Dir` after each stage. The same `jupitar` value also feeds the Bheeja and Shethra spudam sums.

Nothing computes wrongly here. The problem is only the name: "Jupitar" is a misspelling, and it shows up in a public member, in a method on `Planets`, and in private helpers. It has spread across files. The rasi-turn code has its own `FillJupitarRiseSet` and `GetJupitarRiseSet`. There are also sibling typos: `TancateTable`, `BuileExceptionsHeds` and `GetSqlDataYogaDetailes`. I'll fix them all in one pass so the vocabulary ends up consistent, rather than correcting one file and leaving the rest.

I could keep the old names as thin forwarding members marked obsolete, so external callers keep compiling. I don't think that's worth it. These classes are consumed by the project's own forms and report code, which build together, so a straight rename is cleaner. Forwarders would also keep the misspelling searchable and tempting to use. I'll rename the public field `Jupitar`, the `Planets` method, the local variable and the private rise/set helper together. The compiler will then flag every caller I miss.

The compiler won't catch anything that binds to the field by its string name. That includes report formula or field bindings, reflection-based data binding, or serialized output that stores the member name. Those still need a look, because a silent mismatch there would show as a blank value, not a build error. The SQL lookups in this block key on table and column names like "NAKSHATRA" and "IdStr", not on the planet's name. So database content should be unaffected, though I'll confirm no stored strings use "Jupitar". The `Planets.Jupiter` rename has to happen in the same change as its callers here and in the rasi-turn class, or nothing will build.

The code inside `GetJupiterRiseSet` stays the same except for the method it calls. The nested day, hour, minute and second loops keep their structure and their `Dir` sign handling. The leftover `TmpRasiNo = RasiNo` assignments also stay as they are. The ">"/"<" test, the 11-degree check, the `(int)(jupiter * 3 / 40)` nakshatra index and the spudam sums keep their current expressions, with only the variable renamed. I'm deliberately leaving the logic alone so this stays a pure rename.

For verification, the main thing is that behaviour doesn't change. For a fixed birth time and location, the formatted Jupiter string should match byte for byte before and after, including the rise and set timestamps and the nakshatra text. So should BheejaSpudam and ShethraSpudam. The rasi-turn listing for Jupiter over a fixed date range should produce the same rows. Beyond that, the whole solution has to build cleanly. A case-insensitive search for "Jupitar", "Tancate", "Buile" and "Detailes" should turn up nothing in code or in string-based bindings.